In the class promotion book report, a student's page can show leftovers from the student printed before. When a student has fewer courses than the previous one, the unused course rows still show the earlier student's course names, term grades and written grades. The notes box can also keep a text alignment set for an earlier student, so the list of failed courses comes out misplaced. Every page should show only its own student's data: unused course rows should be blank, and the notes box should use its designed layout whenever it lists failed courses.

Detail_Format runs once per student and writes into the same Detail controls each time. It fills course rows by index from dt1, setting the txtHDS header box and the txtDers boxes with suffixes such as Donem1Notu, YilsonuNotu, AgirYSNotu and their Yazi counterparts. Nothing clears rows beyond dt1.Rows.Count. So if one student has fifteen courses and the next has twelve, rows thirteen to fifteen keep the first student's values. The report has slots up to index 19, so after filling, I clear txtHDS and all ten txtDers suffixes for every index from dt1.Rows.Count + 1 through 19. I look each control up by its built name, the same way the filling code does, so I need no new references. I should check that every name in that range exists in Detail.Controls. A missing one would return null and throw on the cast.

txtAciklamalar has the same kind of problem. Its alignment is probably changed on some other path for certain students, and because the control is shared, the change carries into later records. The failed-courses branch, taken when ds.Tables[0].Rows.Count is zero, appends course names line by line and assumes the designed alignment. I store VerticalAlignment and Alignment in fields in the constructor, right after InitializeComponent and the options assignment, so they hold the designer's values, and I put them back at the start of that branch. I could hard-code the alignment values, but that would drift if the layout changes in the designer.

To test, render two students in a row, the first with more courses than the second, and check that the second page's extra rows are empty. Also render a student whose notes alignment gets changed, then one with failed courses, and check that the failed-course list uses the designed alignment.